Three bugs in `Unit` need fixing. Merging units mutes the wrong soldiers' footsteps. The attack loop sometimes runs a soldier's attack when the soldier is missing or the unit has gone inactive. The damage-count estimate looks at the wrong range field to decide whether a unit is ranged. Combat behaviour and the numbers shown to the player should be correct.

In the merge loop, `soldier[i].MuteSteps()` is called for each incoming index `i` while appending `u.soldier[i]`. That mutes this unit's own first soldiers, not the incoming ones being moved over. It should be `u.soldier[i]`, so the soldiers that are about to walk to their new offsets are the ones muted.

The attack coroutine guards with `soldier[soldierIndex] || gameObject.activeSelf`. When the unit is active, that lets a null soldier through to `Attack`, which would probably throw. It also lets an inactive unit keep attacking as long as the soldier exists. Both conditions have to hold, so the operator becomes `&&`.

The info text computes `damageCount` from `attackRangeMin>1`. The melee-versus-ranged split belongs on the maximum range, `attackRange`. Using the minimum undercounts ranged units whose minimum range is 1. I should check that the same test is used wherever real combat damage is counted.

Tests should check three things. After a merge, the incoming soldiers are muted and the existing ones are not. An inactive unit or a null soldier slot produces no attack. A unit with `attackRange>1` and `attackRangeMin` of 1 shows `tSize` as its damage count.